The characters now turn to face +z, so the start screen's main camera and the camera that renders characters into the photo frames see them from behind. Both cameras should again look at the characters' faces from the same distance and height as before, so the start screen and its character portraits look unchanged.

Today the start screen's "Main Camera" sits under CameraGroup at (0, 1, -5), and "RenderCamera" sits under RenderNode at (0, 0.4, -2). Both have default rotation, so they look along +z. That only works while the character faces -z. With the character root now yawed 180°, the face ends up on the +z side. So I mirror each camera: the Main Camera goes to z = 5 and the RenderCamera to z = 2, each with a local 180° yaw so it looks back along -z. The x and y offsets stay as they are, so framing should match.

I could instead rotate CameraGroup or RenderNode as a whole. But CameraGroup carries the StartScreenCameraToCharacters and StartScreenCameraToPlayButton clips, which probably drive its transform, so I keep the rotation on the child cameras. I still need to check that those clips' motions read correctly now that the view direction is reversed. The RenderTextureCamera and the photo frames rely on renderCamera, so a test should check that the render camera's forward points toward the character at RenderNode, and that the main camera faces the characters on the start screen.